The test base class offers only frame stepping and raw commands, so menu and driving tests can't say simply "click this button", "wait this long", "is this button showing", or "start this scene the way the menu does". Every test would repeat that plumbing and its checks. We want a small shared vocabulary in the base class so the coming menu tests stay short, readable and strict about refused commands.

Today GameTest exposes Frames, Run and Count. Run returns the host's reply text, and a refusal comes back as a message such as "refused: Btn_Settings is disabled", while success probably returns an empty string. So a click helper should assert the reply is empty, making a silently refused click fail the test at the spot rather than later. Waiting goes through the "wait" command with seconds; I format the float with the invariant culture so a comma-decimal locale doesn't send "4,5". Finding objects by name is just a search over Engine.Objects().

For visibility, checking only that the GUITexture is enabled isn't enough: sliding panels keep buttons enabled but move them off screen, and inactive parents also hide them. I check enabled, activeInHierarchy, and that the screen rect's centre lies within the screen bounds, which is what a click needs. Menu() loads MainMenu and waits 4.5 seconds for the camera flight and intro page; the intro test pins that Btn_Start isn't on screen at 2 seconds and is at 4.5. Drive sets sv_gameModeSelected before loading, as the menu or an activator would, then steps one frame.